When the program runs without its debug symbols file, any logging that calls TraceMethodInfo throws, because there is no source file name to work with. The logger should cope: without symbols, or with no caller's caller to report, logging should carry on and the program should keep answering requests.

TraceMethodInfo builds a StackTrace that skips two frames, this method and its caller, and takes frame 0 to report the caller's caller. It then splits sf.GetFileName() on backslashes to keep only the last path segment. Without symbols GetFileName returns null, so Split throws. Also, if nothing sits above the caller, GetFrame(0) can probably return null, and sf itself would be dereferenced. I return string.Empty when the frame is null. When the name is null I substitute an empty string, so Split yields one empty element and the rest of the formatting runs as before, with an empty file and a line number of 0. I prefer this to a try/catch, which would hide other faults. The header comment needs updating to describe the new behaviour.

A test should start the program with IOConfigTool.pdb deleted and check that a bridge call such as getSoftwareVersion still returns the version.